The web-service SharePoint item cannot yet be used the way the content-database item is. It does not answer the common item questions: id, unique and parent ids, directory names, level, UI version, content type, templates and revision count. It cannot open its document or attachments as readers, report an attachment's size, write a metadata file, take part in child enumeration or give an entry id that reopens it. Its metadata table also picks columns by the wrong flag. Web-service items should behave like database items so that copy and export work for both sources.

SharePointWSItem holds one row of item data plus its parent list, column definitions and provider context. GetMetadataForItem builds the metadata table by walking parentListColumnDefs. It keeps a column when its flags carry Column.Flags.Indexed or when the display-name mapping names it. That test comes from the old core column types. "Indexed" is not the same as "is a field", so non-indexed fields are probably dropped unless they happen to be mapped. I switch the test to ColumnInfoFlags.IsAField, which is probably the enum that ColumnInfo.flags really carries. That also lets me trim the long list of Valnenix.Core, extractor and conversion usings down to Valnenix.Diagnostics plus the System namespaces I actually need.

The larger gap is that the class lacks the item members the content-database item offers, which the copy managers and export builders depend on. Most of them are plain reads of the row. I add one small helper, GetItemValue, that returns the row value converted with the invariant culture. It falls back to a default when the column is missing, DBNull or an empty string. A single helper keeps the fallbacks explicit: Id defaults to 0, the unique and parent ids to Guid.Empty, Level to 1 and UIVersion to 512, which stands for 1.0. ContentTypeId stays null when absent instead of throwing on the hex conversion. Values that the web services cannot give are fixed: IsCurrentVersion is true, GetRevisionCount is 0 and SiteWebTemplate is Unknown. ListDirName and ListServerTemplate come from the parent list.

For streams I want one shared path instead of two copies of the download logic. OpenDownload takes a delegate that saves to a path. It uses outputFilename when given, otherwise a fresh file under the temp path, and then opens a reader on the result. openedOkay only means the file exists. wroteToFile is set only when the caller asked for a real file. GetDocStreamReader returns null for older versions or items without a stream, since only the current file can be fetched. GetAttachmentSize has no size in the service data, so it downloads to a temp file and reads the reader's size. When nothing arrives it throws ArgumentException naming the attachment.

ExportMetadataFile mirrors the database item. It sorts by display name, writes "name: value" lines in Unicode and shows dates in local time. It uses FileMode.CreateNew so that an existing file fails instead of being overwritten. An item has no children, so GetFirstItem and GetNextItem report nothing, and CloseItemGet and the count method do nothing. GetEntryId captures GetDetails and rebuilds the item from the same row and context through a factory, which avoids a new server lookup.

Other pieces need to line up. I still need to confirm that SharePointWSFileReader deletes its temporary file, that SharePointWSEntryId exists with a factory constructor, and that HexStringToByteArray can still be reached after the usings shrink. The folder class gains its own enumeration state and display-name lookup alongside this work.

Tests should pin down several things. Empty or DBNull row values should yield the stated defaults. Metadata should include non-indexed fields. The output file should be sorted, and writing should fail when the file already exists. Older versions should give a null reader with both flags false. A temp download should report wroteToFile false. A missing attachment should make GetAttachmentSize throw. Finally, the entry id should reopen an item with the same Id.